When the telegram window opens with a telegram already selected, the type box does not show that telegram's short or long type. The short and long panels can also stay out of step with the selected telegram, for example when the new selection has the same type as the old one. The type box and the panels should always match the selected telegram.

Today the constructor calls UpdateDetailsVisibility before cbTelegramType has any items. That method sets SelectedIndex to 1 for a LongFrame telegram and 0 otherwise, but at that point the box is empty. The index probably cannot take effect, so the window opens with no type shown. I am moving the call to after the short and long entries are added. The existing comment already says index 0 is short and index 1 is long, so the ordering must hold before any index is set.

The second problem comes from relying on cbTelegramType_SelectionChanged to update the panels. That event only fires when the index actually changes. Selecting a telegram of the same type raises nothing, so the panels stay stale. Rather than forcing a reset to -1 and back, I call UpdateShortLongTelegramStuff directly inside the non-null branch and update the comment to match. When the index does change, the handler still runs and writes the same type back. The panels then get updated twice, which probably does no harm, but I still need to check that UpdateShortLongTelegramStuff has no other side effects. A null SelectedUserTelegram still leaves the index and the panels untouched.

Tests should cover three cases. Opening the window with a long telegram should show index 1 and the long panels. Opening it with a short telegram should show index 0. Switching between two telegrams of the same type should still update the panels.